RDP display, clipboard and audio preferences can be saved as JSON, but nothing reads that text back into a profile. Saved preferences are lost between sessions. Loading them should round-trip what was saved. Empty text, malformed text, an unknown version or an invalid display setting must be rejected clearly, not silently accepted.

Today the RdpPreferenceProfile record only goes one way. Serialize checks that Display is within 0..3 and writes a JSON object carrying a version plus Display, Clipboard and Audio. It throws ArgumentOutOfRangeException for anything else, and there is no inverse. I want a static Parse that mirrors it. Null or empty input fails up front. The JSON is deserialized into a small private Stored record, and a null result becomes a JsonException. Only version 1 is accepted, and anything else is NotSupportedException. Display gets the same 0..3 range check before the profile is built.

I use a private Stored record, not the public record, so the version field stays out of the profile's shape. The "version" name is set explicitly on it. I still need to confirm how Serialize names the other properties, so the casing matches what Parse expects. Tests should round-trip all four Display values with both booleans. They should also pin the throws for empty text, malformed JSON, a JSON null, version 2, and Display values of -1 and 4.